The Viper framework and related shared packages have moved from the SM namespace to BRITEVEX. This presenter still imports SM.Viper and listens for PassPurchased under the old "SM.XHunt" topic. It needs to compile against the new namespace. It also needs to keep receiving the purchase event once publishers send it under the new topic.

This triggers presenter shows an overlay and then loads its data and popup. At any point, a PassPurchased bus message completes it. It subscribes through SubscribeSimple with the topic "SM.XHunt" and imports SM.Viper. The payments presenter is the one that publishes PassPurchased, and it is moving to "BRITEVEX.XHunt" as part of the same rename. If I only fix the using directive here, this subscriber will silently stop hearing the event, because the bus matches on the literal topic string. The compiler will not catch that mismatch.

So I change both the import and the topic string. I keep the event name "PassPurchased" as it is. The arena presenter subscribes to the same event and is changing in step, so the topic stays consistent across publisher and subscribers. I should still search the project for any remaining "SM.XHunt" literals. A test should publish PassPurchased under "BRITEVEX.XHunt" and check that the presenter completes.